Today addWall only builds straight walls between successive points, so a curved wall, such as a half-round bay, cannot be drawn. Each stretch of the path should optionally curve as an arc given by its rise over the chord. Length and volume should follow the arc. A rise too large for its chord should be refused with a clear message.

AddWalls walks the path. For each pair of points it checks the stretch against Walls.MinLength and builds attrs with start and end, then copies height, thickness and baseOffset. Nothing there describes curvature. I plan to accept an optional arcs array that runs in parallel with the stretches. A nonzero entry becomes an arc attribute on that wall's attrs. I prefer a signed rise over the chord to a centre or radius because it is one number per stretch and zero means straight. Missing or short arrays should leave the rest straight. A rise bigger than half the chord is no longer a minor arc, so I refuse it with a small tolerance. The geometry and quantity side, meaning PathCurve and the sweep, still needs a look to confirm it reads arc from the attrs.

The test should pin down the case of a rise of 2 on a 4 m chord, which is a half circle of radius 2. Its Length should be 2π and its NetVolume should be 2π·0.2·3, within 2 decimals because the swept body is approximated. A rise of 3 on that chord should be refused with the message "at most half its chord".